When a Galaxy panel reports an AC trouble event, the panel's trouble status is not stored as AC failure, even though the journal says AC failure. The stored status should be ACFailure. The failure should be journaled once per episode, even if the panel reports it again, until its restoral clears it.

In the panel trouble handling, each AC-failure branch checks `panel.TroubleStatus != PanelTroubleStatusEnum.ACFailure`. It then calls `JournalPanelTroubleStatuActivity` with ACFailure. But the value it persists through `Panel.UpdateObject` is `NoTroublesPresent`. The stored status therefore never becomes ACFailure. A second report of the same trouble passes the guard again and writes a duplicate journal entry. The journal and the stored status also disagree. The guard itself is right, and so is the journal call. The fix is to persist ACFailure in each of the three copies of the branch. Adding de-duplication in the journal helper would only hide the wrong stored state.

For the test, I drive the simulated device to report the AC trouble event, "NAT" with "A1CU FUSE", twice, then its restoral, "NAR". I wait until the panel's journal under code 1001 contains an entry ending "is NoTroublesPresent". Then I assert there is exactly one entry ending "is ACFailure". That checks the suppression while the failure is active and checks that the restoral still clears it. The restoral path probably needs a look to confirm it writes NoTroublesPresent.